Two seed/migrate blocks, one for Time Schedules and one for Calendars, hold the query result in a variable called `items2`. The name says nothing about what it holds, so a reader has to reread the query to know these are default records that are not shared. Give them names that say so. Behaviour must stay exactly the same.

Each block queries its set, `context.TimeSchedules` or `context.Calendars`, for rows where `IsDefault` is true and `ShareWithChildrenOrgs` is false. If any match, it sets `ShareWithChildrenOrgs` to true on each, logs an information entry and calls `context.SaveChanges()`. The logic is clear, but `items2` reads like a leftover counter name. It probably exists only to avoid clashing with an earlier `items` in the same method, which is worth checking. I'm renaming it to `unsharedDefaults` in both blocks because that states the filter directly.

I considered pulling the two blocks into one shared helper, since they are nearly identical. That helper would need to be generic over two entity types, and each block has its own log message. A pure rename keeps the change small and carries no risk. The same name appears in both blocks, so I need to confirm they sit in separate scopes and that `unsharedDefaults` does not collide with another local in either method. Nothing else should change: the queries, the log text and the save call stay as they are. Any existing seed tests should pass unchanged. A useful test would check that a default record with sharing off comes back shared after seeding.